Registering the server connection status handler more than once leaves duplicate entries in the internal pointer list. Removing the handler then never clears cleanly: failures from the native unregister call go unnoticed, and the pending list keeps growing across calls. As a result, removal can report false forever, or report true when unregistration actually failed. Repeated add and remove should be idempotent, and removal should report the real result.

Today the add path looks up objPtr and always appends it to serverConnectionDelegates. The connectionDelegates dictionary already guards against duplicates by removing the old key first, but the list does not, so a second add of the same pointer leaves two entries. On removal, RemoveConnectionDelegate calls CNGSConnection_UnregisterDelegate for each pointer, ignores what it returns, and adds every pointer to pendingUnregisterConnectionDelegate. It then compares counts. The pending list is only cleared on the success path, so after one early return its contents carry into the next call and the counts drift. And because every pointer is counted whether or not unregistration worked, the comparison proves nothing.

I'll make the list add conditional on Contains, matching how the dictionary is already handled. In removal I'll clear the pending list up front, so each call starts fresh even after a failure. I'll only add a pointer when the native call returns DelegateErrorCode.NO_ERROR, so the count check reflects real outcomes. On failure, the main list and dictionary stay intact so the caller can retry. Tests should cover adding the same handler twice and then removing it (true, with both collections empty), a simulated unregister failure (false, state kept), and a successful retry after that failure.